The incident list screen has redundant casts that add noise and can mislead. The results of FindAll are cast to ArrayList just to be stored as IList, and the screen width is cast to int. These casts should go without any change in behaviour, as part of a wider cleanup of redundant code.

In contextMenu_Popup, the results of DataFacade.DF().FindAll for IncidentPerson and IncidentProperty are cast to ArrayList and then assigned to IList variables. If FindAll already returns something assignable to IList, the cast only forces a concrete type. It would probably throw at runtime if the data layer ever returned a different IList implementation. In IM_Resize, Screen.PrimaryScreen.Bounds.Width is an int already, so the (int) cast does nothing. The fix is to drop these casts, not rewrite the logic. The same cleanup happens elsewhere: HasDuplicate loses its ArrayList cast, and the form-centering code loses its Convert.ToInt32 calls.

I still need to confirm that FindAll's return type is IList, or can be assigned to it, for these argument shapes, so the code compiles without the cast. Nothing downstream in this method depends on ArrayList. MiscUtils.SortList does take an ArrayList, but the callers I've looked at wrap the results in new ArrayList(...) first. A test only needs to check that the context menu still enables and disables items as before, and that resizing still sets the form's width to the primary screen width.